A model class that has a property of its own type, such as a node holding a child node, cannot be serialized today. Building the serializer for it never finishes, because the walk over its properties keeps re-entering the same type. Self-referencing and cyclic model types need to serialize and deserialize normally.

The method that walks a model type checks serializerParams.ProcessedTypes and returns early if the type is already there. That guard is meant to stop repeat work and endless recursion. The type is only added to the dictionary after the loop over its properties has run, though. When a property's type is the same class, or leads back to it, the recursive call finds the type not yet marked and enters it again. So the guard never fires on a cycle.

I'll mark the type right after the containment check, before GetProperties is called. The trailing add goes away, since adding the same key twice would throw. The comment needs rewording to say the mark comes first. One risk needs a look. If anything reads ProcessedTypes to mean "fully processed", it now sees a type that is only partly processed. A test should round-trip a model holding a nested instance of its own type and check that the inner value comes back.